The billing UI tests repeat one three-step pattern in several places: set a text box's text, then press Return on it. That appears in the scan loop and again in the Book ID helper. It is noisy and easy to get subtly wrong. I want one shared way to type a value and submit it, so the tests read as intent.

In the billing test, the loop over ISBN and barcode codes fetches each box with Ui.Get<TextBox>, assigns box.Text, and then calls Ui.Key(box, Keys.Return). AddById in the helper class does the same three steps on "txtBookIDSearch". The duplication is small, but it is the core user action these tests simulate, and every new scan-style test would copy it again. I'll put a small helper next to Key and AddById in the Ui class. It takes the box and the text, sets Text, and presses Return.

I'll have AddById delegate to the helper rather than keep its own copy, so there is one definition of "type and submit". I'm keeping AddById itself because callers use it by name. With the helper in place, the loop body shrinks to a single call and loses its braces. Behaviour must not change. The existing assertions on the line items ("B2 1 250" … ) and the "₹530.00" total already pin that down, including the unknown barcode "999" case.